When issuing goods, the separator used to split storage-location codes for the picking and storage zones is taken from the wrong setting. It should come from the configured character that splits a location code into its parts, so that locations are parsed correctly in both zones.

The method that returns the separator for a zone reads SeparatorWKolumnach from _ustawienia.MiejsceMagazynowe when the zone is RodzajStrefy.Kompletacji. It reads the same property from MiejsceMagazynoweSkladowanie when the zone is Skladowania. That property is probably meant for columns of the location layout and not for splitting the location code itself. The settings objects also carry ZnakRozdzielenia, which looks like the character that divides a location into segments, so callers likely get the wrong character. I switch both branches to ZnakRozdzielenia. For any other zone the method still throws with the message "Brak mechanizmu ustalania separatora w ustawieniach dla strefy".

Both branches need the same fix. Otherwise one zone keeps the old behaviour. I still need to check whether SeparatorWKolumnach is used elsewhere for its original purpose, so I leave that property alone and don't rename it. I also need to check that ZnakRozdzielenia has the same type as what the method returns. A test should set different values for the two properties in each zone's settings. It should assert that ZnakRozdzielenia is returned for Kompletacji and for Skladowania, and that an unsupported zone still throws.